Doc comments in the Unity scripts begin with a short Chinese title, and the English description is run straight onto the same line after it. Tooltips and generated docs show this as one awkward sentence. Each title should stand on its own line, so the summaries read cleanly in either language.

In LevelBase, the summary on the class and the one on SurviveReport start with a Chinese label ending in a full stop ("关卡基类。", "生存模式结算。"). The English explanation follows on the same line. The same pattern appears across the other base classes: CharacterBase, the story, pool and menu bases. Because of it, the Chinese heading and the first English sentence run together, and searching or skimming by heading is harder. I'm keeping both languages. The fix is to move each Chinese title onto its own line, drop the trailing 。, and start the English text on the next line.

This touches only comments, so runtime behaviour and the public API stay the same. Callers such as PlayerControl, which calls SurviveReport when _stageNumber is -1, are unaffected. No test is needed beyond the project still compiling. I should apply the same layout to every summary that uses the old pattern so the style stays consistent, and I'll probably grep for "。" inside summary blocks to find the rest.